Several viewer and clash-result menu and toolbar commands have no automated checks, so a regression in any of them would go unnoticed. Restore View should return to the standard isometric view centred on the model. Zoom to Component in the model tree's context menu should centre the chosen element. The clipping-plane commands (hide all, show all, toggle, suspend or resume, delete all, create section box) should behave the same from every menu that offers them. In the clash results, the Selections view mode should be the one checked. Each of these behaviours needs to be pinned down by a test.

The existing tests drive the form by clicking named controls, like a user would, then check viewer state. I'll add three more in the same style. I'll use the existing helpers for opening a model, clicking, clicking in the view and reading the camera. I'll also test the other entry points, such as the clipping-plane items with the 1 and 2 suffixes. They probably live in separate context menus, and each one is wired on its own, so each can break on its own.

For Restore View, I open a two-wall model with walls at x 0 and x 10 and switch to the top view first, so the restore has something to undo. Then I check the view direction in the camera array, elements 3 to 5. It should be the isometric one, components ±1/√3 with the last one negative. I round to six places so float noise doesn't break the test. The centre of the model, (5, 0, 0), should lie on the line of sight, with OffSight under 1e-6. After selecting "Wall A2" in IfcTreeView and clicking tv_tsmiZoomToComponent, the line of sight should pass through (10, 0, 0).

The clipping-plane test is the subtle one. The state I check is ViewerControllerState's last controller's ClipPlanes, a list of booleans, one per plane, each saying whether that plane cuts. I keep a single reference to that list, so the test only works if the controller changes it in place and never swaps in a new list. That is worth noticing if anything fails. I need to keep hiding apart from suspending. Hide all disables tb_FlipClippingPlane but the plane still cuts. Show all enables the button again. The toggle disables it. The suspend item stops the plane cutting, the next one resumes it with the button enabled, and a third suspends it again. Delete all empties the list. Create section box gives exactly six planes, and a second delete all empties the list again.

For the clash view mode, I open the ddb_SelectedViewCD entry and then the visualization settings dropdown, and close the dropdown through DropDownMenu.Close() so no popup is left open. Then ddb_SelectedViewCD must be checked and neither the regular nor the schematic item may be. That is the exclusivity the UI promises.

Other test classes get similar additions for smart view sets, issue and connect dialogs, and the academy link. If any of these checks shows the product disagreeing with the expected behaviour, the product code needs fixing, not the assertion loosened. The wiring of these menu items still needs a look against what the tests expect.